The array-reading code in sydetro.Type still relies on the old velrania helper library for creating list instances. It imports velrania and velrania.VelraniaCompiler.Converter and calls velrania.Convert.GetNewObject. The project is moving to iasm, so this file should use the iasm helpers to keep building and behaving the same once velrania is gone.

Today this file imports velrania and velrania.VelraniaCompiler.Converter. In the byte, UInt16 and UInt32 array-reading branches it builds a list with velrania.Convert.GetNewObject(PropertyData.SourceType.Type) and casts the result to IList before filling it with values read from bb. The dependency is being replaced by iasm across the project. The other files in the same migration are switching their calls to iasm.Convert, iasm.Project, iasm.Process and iasm.Registry. So I make each call here fully qualified as iasm.Convert.GetNewObject and drop both velrania using directives, because nothing else in the file appears to need them. I'll confirm that once it compiles.

The comment saying GetNewObject must return an IList still holds, so I only update the name in it. I assume the iasm version creates the same kind of instance for a given type. A test should decode each array width into a list-typed property and check the element count and values. It should also check that a non-IList source type still fails at the cast, as it does now. Other files that still reference velrania need the same treatment, and I'll need to look for them.